The weapon level-up popup and similar dialog code still carries redundant noise: an explicit (long) cast on a literal 1 assigned to the use-item count. Across the UI layer, redundant casts and vague temporaries make the display setup harder to read. Tidy this without changing what the dialogs show.

In the level-up popup's setup, NUM_USE_ITEM gets its Number from a literal written as (long)1. Neighbouring assignments such as NUM_ITEM take item_.Num with no cast. So the cast is probably redundant: Number most likely accepts the integer literal through implicit widening. Dropping it leaves the displayed value at 1 and changes no behaviour. It also matches the sweep in the other dialogs, where ( long )power, ( long )find and ( long )skill.Power lose their casts, a ( CharaData ) cast on data_ goes away, and vague names like tmp become weapon or icon_pos.

I am not adding a constant or helper for the default count. That would be more than a readability pass needs. The one thing to confirm is that Number has no overloads that would pick a different path for an int argument. A quick check that the popup still shows 1 as the use count is enough to verify this.